Importing remittance files has two problems. First, when a file's text contains curly braces, the read step throws a format exception, or corrupts the content, before any line is processed. This affects all three import routines that read the file the same way. Second, when the same payer's CPF/CNPJ appears with slightly different name, address, CEP or punctuation across rows, the import yields several entries for what is really one document. Files should import verbatim, and each cleaned CPF/CNPJ should produce exactly one payer.

Each of the three import routines reads the whole stream and passes the text to sb.AppendFormat. That call treats the file content as a composite format string. Any "{" or "}" in a field, such as a name or address, makes it throw FormatException, or it reads the braces as placeholders. Nothing is being formatted, so the fix is plain sb.Append in all three places. That keeps the StringBuilder and leaves the "\r\n" splitting exactly as it is now. I could drop the StringBuilder altogether, but that is a separate cleanup and isn't needed for the fix.

For the payer list, the code groups by the tuple of tipoPessoa, cpfCnpj, nome, end and cep, and only afterwards runs LimparCpfCnpj on the key. So "123.456.789-00" and "12345678900", or one document with two spellings of the address, land in separate groups. They then collapse to the same cleaned number, and the later comparison also goes through LimparCpfCnpj on both sides. I'll group on a.cpfCnpj.LimparCpfCnpj() alone, use the key as cpfCnpj, and take tipoPessoa, nome, end and cep from g.First().

Taking the first occurrence is a deliberate choice. When rows disagree, the first row in the file wins, and that is acceptable. Groups produced by GroupBy are never empty, so First() is safe. I still need to check how LimparCpfCnpj handles a null or empty cpfCnpj, since every blank document would now merge into one group.

Tests should cover:
- a file whose name field contains braces imports without error;
- two rows with the same number, one punctuated and one not, and differing addresses yield one payer carrying the first row's data.